The weighted nonlinear least-squares refit, and the iterative reweighting loop that repeats it, assign each observation its weight by matching on the value of its first input. When several observations share an x value (replicates), they all end up with the weight of the last one, so per-observation weights are silently wrong exactly when replicates make weighting matter most. Multi-input models fare no better. Each observation should get its own weight regardless of duplicate or coinciding inputs. The stored fitted model must still take the caller's ordinary inputs, and residuals must stay unweighted.

Today both weighted refits build a `weightMap` from `BitConverter.DoubleToInt64Bits(inputs[i][0])` to the row index, and the `Function` and `Gradient` closures passed to `NonlinearLeastSquares` look up `sqrtW` through it. Later rows overwrite earlier ones with the same key, so every replicate of an x value is scaled by the last replicate's weight. The comment beside it even says so. Any row whose key is missing falls back to a weight of 1.0. Only the first column forms the key, so two rows of a multi-input model that agree in that column but differ elsewhere also collapse onto one weight. The closures only ever see a parameter vector and one input row, so they have no other way to tell which observation they are evaluating.

The straightforward fix is to give them that identity. I will build `indexedInputs`, where each row is the original row with its index i appended as a trailing column. Both closures pass every column except the last to the compiled model and read the weight as `sqrtW[(int)x[x.Length - 1]]`. The library only ever hands rows back from what we passed to `Learn`, so the index is always present and the fallback-to-1.0 branch goes away. I thought about keying on the whole row instead of column 0. That still merges true replicates, and replicates are the case that matters. Relying on the order in which the library calls the closures would be fragile and is not something I should assume. The index stored as a double converts back to an int exactly for any realistic n.

The catch is in the first refit, where the `NonlinearLeastSquares` object and the regression it returns are handed to `UpdateResultAfterRefit`. Their function now expects the extra column and applies the weight. Anything downstream that evaluates them on the plain `inputs`, such as predictions, unweighted residuals, or the stored model, would probably misread the last input as an index or scale the output. So after the weighted fit converges I will build an unweighted `NonlinearRegression` over the plain compiled function, using a clone of the weighted coefficients. I will also build a matching unweighted `NonlinearLeastSquares` with the same function and an unscaled gradient. I will pass those instead, along with the untouched `inputs`, `outputs` and `rawW`. The existing comment says weights enter only the MSE and covariance, and I still need to check that `UpdateResultAfterRefit` takes its weighting from `rawW` and not from the model it is given.

In the iterative loop further down, the same replacement applies inside the try block. There the result of `Learn` seems to be used only for its coefficients, which become the next theta. So no unweighted wrapper is needed, but I should confirm nothing else there evaluates `nls.Function` on the raw inputs.

Edge cases: signed zero and NaN inputs had distinct or odd bit patterns under the old key and are simply irrelevant now. With n of 1 or all-distinct x values, behaviour should match the old code apart from the removed fallback. Convergence checks and the catch-and-keep-original path do not change.

Tests should use data with replicated x values carrying clearly different weights. For a model linear in its parameters, the refit's coefficients should match a closed-form weighted least-squares solution. The old code would diverge from that solution. A second test should check that the stored model's predictions on the original inputs equal the compiled function at the reported coefficients, and that the stored residuals are unweighted. A two-input model whose rows share the first column would cover the multi-input case. The iterative loop needs the same replicate check on its final coefficients.